In the store screen script, the code that sizes the purchase bar fill and outline from each player's input percent keeps its widths in local variables named fuelAmount_fill and fuelAmount_outline. These values are bar widths, not fuel, so the names mislead anyone who reads or changes the store UI. Rename them so they say what they hold, in both the positive and the negative input branches. The behavior of the purchase bars must stay exactly as it is.

When global.store_inputPercent[playerID] is above zero, the store screen multiplies purchaseBarFill_max and purchaseBarOutline_max by that percent. It writes each result into the x of the sizeDelta of rect_purchaseBarFill or rect_purchaseBarOutline. When the percent is below zero it does the same with the negated percent. The temporaries holding these products are called fuelAmount_fill and fuelAmount_outline. That name probably came over from a fuel gauge that uses the same pattern. Here the value is a width in UI units, and "fuel" suggests a game-state quantity that this code never touches.

The smallest honest fix is to rename the four locals to width_fill and width_outline, two in each branch. The name should match the field they end up in. I could merge the two branches by taking the absolute value of the percent, since they differ only in the sign. That would change structure, though, and the branches may do different things after the widths are set, which I would need to check first. I keep them separate and change names only. Each variable is scoped to its own if block, so reusing the same names in both branches does not clash. Nothing outside these blocks refers to them, so nothing else has to follow.

The companion cleanup in the API handler drops stray semicolons after closing braces. Like this rename, it leaves behavior alone. Since nothing functional changes, no new test is needed. A check should confirm that the fill and outline widths are unchanged for a positive percent, a negative percent and zero. Zero enters neither branch.